In the page-type error handlers, the local that holds the name taken from the stack trace is called className, but it holds a method name, not a class name. Rename it to say what it holds, so readers are not misled when they maintain the error reporting.

Both catch blocks, the one for InvalidDataException and the generic Exception one, build LastErrorMessage the same way. They read new StackTrace().GetFrame(0).GetMethod().Name into a local called className and prefix the exception message with it and " : ". GetMethod().Name gives the name of the method at that frame, not its declaring type, so the name misstates the value. Someone reading it could expect the class name in the error text, or "fix" the expression to match the name. That would change the message. I am renaming the local to methodName. I am not changing the expression to fetch the class, because the current output is what callers already see. The rename keeps the behavior exactly the same: same stack-trace call, same concatenation, and CurrentLockLevel is still set to Invalid first.

The same duplicated handler pattern appears in sibling page types in this namespace, so I am renaming it there too to keep them consistent. No test should change. If any test exists, it should only confirm that LastErrorMessage still begins with the method name, then " : ", then the exception message.